Clicking the back-to-main-menu button while a card is being dragged, or while the button is disabled, currently uses up its single allowed click and shows the loading circle, so later clicks do nothing. Such ignored clicks should leave the button usable for a later real click.

Right now the click handler sets _bAlreadyClicked, shows the LoadingCircle and stops coroutineBounceUntilClickCache_ before it checks CardDragDropBase.CurrentlyDragged and CurrentState == State.Disabled. The existing comment even admits those early returns still spend the one click. So a click during a drag leaves the flag set and the loading circle visible, and every later click returns at the _bAlreadyClicked guard. The user is stuck in the deck builder. The simplest fix is to move the drag and disabled checks up, right after the already-clicked guard and before any side effect. I prefer that over clearing the flag and hiding the circle on each early return, which would be easy to get wrong. An ignored click then also leaves the bounce coroutine running, which seems right.

A test should open the deck builder and start a drag on a CardDragDropBase. It then clicks the back button and checks that the scene stays DeckBuilder and the loading circle is hidden. After the drag ends, a second click should reach MainMenu.